The helper in this form that updates panel visibility from the current page state is named CheckState, which sounds like it validates or queries something. It actually switches which panel (customer, first personal page, second personal page) is visible. Rename it so the name says it displays the current state and readers aren't misled.

CheckState sets CustomerPanel, PersonalPanel1 and PersonalPanel2 visible according to whether m_State equals Form3State.Customer, Personal1 or Personal2. It checks nothing and returns nothing; its only effect is on what the user sees. The name suggests a guard or validation step, which is confusing at the call sites. In NextPage_Click and PrevPage_Click it runs right after m_State is assigned, and one more call sits in the setup code that wires the PEOPLE_PREV toolbar handler. ShowState fits what the method does and sits naturally after a state assignment.

This is a pure rename of a private method, so behaviour stays the same. I only need to update the three call sites in this file. Since the method is private, nothing outside the class can depend on the name, though I'll still search the project for any leftover references. Splitting the method or pulling the visibility logic into a property would be more than this needs. No new test is needed. A check that paging next and previous still shows the right panel and keeps the radio-button sync is enough.